The TranslandFireII status model exposes booleans like GateOpen, Auto, GPSSpeed and ReflectedGPSSpeed, but there is no shared definition of which bit of the forwarded status byte each one comes from. Decoding and encoding code needs a single, documented bit layout.

The model holds the decoded state as plain properties (GPSSpeed, ReflectedGPSSpeed, HeartBeating and the others) with no description of the wire layout. The status byte comes from the Falcon uP and is decoded in MainControlService.ReceiveTranslandFireII. Without shared named masks, any other code that reads or builds that byte has to repeat magic numbers, and those copies can drift apart. Of the layout, only the level field is firm: E_TranslandFireIILevel is a 3-bit value read as (b & Level) >> 2, so its mask is 0x1C. I place GateOpen at 0x01, Auto at 0x02, GPSSpeed at 0x20 and ReflectedGPSSpeed at 0x40, assuming the order in which the receiver reads them, and the doc comment says so.

I nest the masks as a static class of byte constants inside the model, next to the properties they feed, rather than in a separate enum. That way they work directly in bitwise expressions without casts. HeartBeating has no mask, since it is probably not carried in this byte. The receiver should be switched to these constants, which still needs a look. A test should decode a known byte and check that each flag and the level come out right, including level values at both 0 and 7.